The time picker does not take part in the grafik element contract that the date picker, item picker, choosers and dash button use. Code that works with grafik elements therefore cannot ask it to re-measure after its properties change, so it can keep a stale size. It should be usable as a grafik element like its siblings.

WkTimePicker today derives from TimePicker and implements only IWkTimePicker. Sibling controls such as WkDatePicker and WkItemPicker are joining global::Interfaces.IWkGrafikElement in the same effort. Probably that interface requires an InvalidateThis method that callers use to force a layout refresh, so the time picker needs it too. I fully qualify the interface name because the PriveVel namespace may contain its own Interfaces, and a plain name could bind to the wrong one.

InvalidateThis must be safe to call from any thread, so I post the work through PriveVel.Utils.Thread.RunOnUiThread. TimePicker is a leaf view, not a container, so InvalidateMeasure is enough. WkItemPicker, which is a StackLayout, also needs InvalidateLayout. I keep the body the same as WkDatePicker's for consistency. A test should check that the control can be cast to IWkGrafikElement, and that calling InvalidateThis off the UI thread runs the measure invalidation on the UI thread without throwing.